The app registers its default settings under different keys from the ones the rest of the code reads and writes. The sound toggle, the saved score and the starting player's name therefore do not line up with their defaults. Every part of the app should use one consistent set of setting names, so that the sound on/off state, the running score and the starting player are found and kept with their defaults.

Right now the startup code builds the settings list with AvailableSettings.Sonido ("true", bool, user-configurable), Puntaje ("0-0") and NombreJugador ("Tu"). Other places use different members for the same ideas. The sound helper checks Sonido, the game screen's music button reads and toggles Musica, and the start button writes Anotador and UltimoGanador. A lookup by one name can't find a default registered under another, and the music button and sound helper don't even agree with each other.

I'm settling on one name per setting: MusicOn for sound, Record for the score string and JugadorMano for the player who starts. I'm updating the registration, SoundHelper.Play, the music toggle and RefreshMusic, and the start button together, and leaving the display texts and defaults as they are. The registration passes only five arguments, so I'm giving UserResetable and ValoresPosibles defaults in the GameSetting constructor. The enum itself and any other users of the old names still need a look. If SettingsManager persists values by key name, values saved under the old names will probably be ignored, so that needs checking too. A test should confirm that after registration MusicOn reads "true", Record reads "0-0" and JugadorMano reads "Tu", and that toggling MusicOn flips it.